ChallengeCompletedController has clutter that makes it harder to read. There is a debugger-hiding attribute on the static instance field and an empty public constructor on a MonoBehaviour. Awake also calls Destroy and DontDestroyOnLoad through Object. I want this tidied with behaviour unchanged, so the singleton logic reads plainly.

Today the class hides its private static _instance from the debugger, which only gets in the way when I inspect the singleton. It also declares an empty public parameterless constructor. That adds nothing, because the compiler supplies one anyway and Unity builds MonoBehaviours itself. In Awake, a second copy destroys its own gameObject, and the first copy sets Instance and marks its gameObject DontDestroyOnLoad. Both calls are written as Object.Destroy and Object.DontDestroyOnLoad. Since the class inherits from MonoBehaviour, the inherited static members resolve to the same UnityEngine.Object methods without the prefix.

I'll drop the attribute and the constructor and call Destroy and DontDestroyOnLoad directly. The check on Instance and the order inside Awake stay as they are. Nothing else in this file needs to change. The same cleanup removes an unused static dictionary and its using directive from PellalioLocalizedStrings. A check only needs to confirm that the first instance survives a scene reload and a duplicate is destroyed.